When a file transfer is received, a failure while flushing the target stream (for example, a full disk) skips the dispose. The file handle then stays open, and the partial or finished file stays locked. The stream should always be closed, and the error should still be reported.

In DateiEmpfang the target stream `_ziel` is closed in two places. The first is where an interrupted transfer's fragment is put aside. The second is where a completed transfer is finalised before `_empfangen` is compared with `_erwartet`. Both call `_ziel.Flush()` and then `_ziel.Dispose()` in sequence. If Flush throws an IOException, Dispose never runs. In the first place the catch only logs "Bruchstück nicht sauber geschlossen". In the second the outer try probably handles the error, but the handle leaks. A leaked handle probably blocks renaming, deleting or resuming the file later.

My fix is to nest Dispose in a finally around Flush. The flush error still propagates to the existing handlers, so the messages stay the same. Dispose itself flushes, so I could drop the explicit Flush. I keep it because an explicit flush surfaces the write error clearly. In the second place `_ziel = null` still only runs on success, and that probably needs a look. A test should use a stream whose Flush throws and check that it was disposed anyway.